Tests that need saved program settings each build an App, copy every field of a site's configuration into it by hand, and save. The unattended-run test and the window test repeat this, and the window test uses its own made-up values. Saving a site's settings should be one shared step, so tests use consistent values and stay in sync when settings change.

The unattended-run test clears the "Unattended" site, then builds an App, reads Site.Config("Unattended"), copies CustomerCode, Server, Database, Username, Password and DestinationDatabase one by one into app.Config, and calls app.Save() before invoking Program.Main with "-RUN". The window test does the same copy with hard-coded literals such as "DEMO-1002", "clerk" and "secret". If a field is added to the configuration, each copy has to be updated by hand, and the two tests don't draw their data from the same source.

I'm moving that copy into a static Save(destination) on the Site helper, next to Config and Clear, and having it go through the program's own App. Then each test becomes one call. Site.Save("Unattended") keeps the current behaviour of the run test because it copies the same fields. The window test changes more: it now saves "District9", so its assertions have to match what Config("District9") returns. That means "DEMO-1001" as the customer code, and "uploaddata" as the user and the password.